The shared global file in our Unity game currently defines only a handful of enums, such as CameraAnims and KeyCombo. Gameplay systems now being built need a common vocabulary for many more states and categories, for example unit and mob behaviour, spawn pool phases, spawn animations, health pickups, resource bars and resources, coin types, text styles and fonts, and inventory gear (armour, weapons, shields, modifiers). Without shared definitions, each script would invent its own constants or strings, and they would drift apart. Please provide these categories centrally so that prefabs, world generation and UI code can all refer to the same values.

The file holds GlobalStuff and a small enums section. Right now that section has only CameraAnims, which ends with CameraNone, and KeyCombo, which ends with DPADUP. Other work is going on at the same time: Prefabs is getting a timer GameObject, and the WorldGenerator constructors are getting a PropInfo. Code that builds on those pieces will need typed states and categories, such as spawn pool phases, mob AI states, resource kinds, coin kinds, TextMeshPro settings and inventory item types. Keeping them here, next to the existing enums, matches how the project already shares types. That is better than nesting each enum inside the class that uses it first, because several systems will reference the same ones.

I'll add the new enums at file scope and leave CameraAnims and KeyCombo unchanged. Several of them start with a none member, and I'll keep it first, because an unassigned enum field defaults to the value 0. That gives a sensible default in serialized Unity components. Member order matters too: Unity stores enum fields by their integer value, so once these enums are used in inspector data I must not reorder them. I'll group the inventory types inside a region.

There are some risks. FontStyle also exists as UnityEngine.FontStyle, so in any file that imports UnityEngine the bare name will resolve to this global enum and hide UnityEngine.FontStyle. I need to check that before relying on it. Some names are unclear, such as the members he, hot and estan in UnitState, and the spelling Objetives. I'll keep them as they are rather than guess what they mean. The new code is only declarations, so there's no logic to test. The main check is that the project still compiles with these global names in place.